Model binding from the parameter dictionary is unreliable for encrypted properties. A property with a salt is decrypted even when parameter encryption is switched off. A null value makes it throw. Decrypted values, which are strings, are assigned as-is, so non-string properties fail. Deserialization should mirror serialization, and every value should be converted to the property's type.

In the deserialization loop, I look up the salt for each property name through EncryptedValueWhiteList.GetSalt. Today a non-empty salt alone triggers EncryptionUtils.DecryptModelParameter, which is called on valueFromDict.ToString(). That means a null value throws. It also means decryption runs even when ApplicationContext.CymeVikSettings.EncryptParameters is off, and in that case the value was presumably never encrypted. The existing comment states this dependency on the salt alone outright. Serialize applies encryption only under those conditions, so the two sides disagree. I'll make the decrypt guard require three things: EncryptParameters on, a non-null value, and a non-empty salt. That puts it in line with Serialize, and the comment should say so.

The second problem is that the result of decryption is a string. Passing it straight to SetValue fails for int, bool or similar properties. I'll pass every value through TypeConvert.ChangeType to propertyInfo.PropertyType, which needs the CymeVik.Common.Core using. I still need to check how ChangeType handles null and nullable types, because nulls now reach it. Tests should cover four cases: a null value with a salt, encryption switched off with a salted property, a round trip of an encrypted int property, and a plain string property.